Reading the list of size-prefixed label strings from the ECC area of a flash dump fails or gives junk when the area ends with a two-byte stop code. Parsing should stop at that terminator, not read it as a length, so valid dumps produce their labels.

The loop in the label reader keeps going while readOffset is below totalEccSize. Each pass reads a UInt16 length at readOffset, moves past it, then takes that many ASCII bytes. The ECC area ends with a two-byte stop code, though. When the offset reaches it, the loop treats those two bytes as one more length. That either pulls a bogus string or runs off the buffer and throws. The catch then turns the whole result into null, so the good labels read before it are lost.

I'm tightening the loop so it only runs while readOffset is below totalEccSize minus sizeof(UInt16). The stop code is then never read as an entry. I'm bounding the loop by size rather than checking the stop code's value, because I'm not sure the value is fixed; that is worth a look. No other files change, though they probably need to agree with this layout. A test should build a buffer of a few entries plus a trailing two-byte stop code and check that exactly those labels come back with no null. It should also cover an area holding only the stop code, which should give an empty list.